When a mission involves strikers (shooting a number of strikers, killing all strikers, avoiding strikers, or killing zombies with explosives), the strikers on the road are never marked as targets. Fat zombies get highlighted a second time instead. Players on striker missions get no visual cue for what to hit or avoid. Strikers should be marked the same way jumpers, barrels and fat zombies are for their missions.

The marking block calls AddMarkedObjects once per mission family, pairing a list of Mission.eType values with the road object type to highlight. The striker call lists ShootXStriker, KillAllStrikers, AvoidAllStrikers, AvoidStrikers and KillZombiesWithExplosives, but passes RoadObject.eRoadObjectType.zombie_fat. That looks like a copy-paste slip from the fat-zombie line just above it. So striker missions mark fat zombies and leave strikers unmarked.

The fix is to pass zombie_striker as the object type and leave the mission list alone. KillZombiesWithExplosives already appears with the barrel call, and keeping it here is probably intended, since strikers are victims for that mission too. I still need to confirm that eRoadObjectType really defines zombie_striker and that striker objects on the road are tagged with it. A test should start a striker mission, such as ShootXStriker, in the mode that runs this block. It should check that striker road objects end up in markTargets. It should also check that fat zombies are no longer marked unless an active fat-zombie mission asks for them.